The product styles pipe no longer builds because it refers to FulfillmentMethod.Pickup, and the enum member is now spelled PickUp. Pickup orders still need to resolve stock against the pickup warehouse, not the site warehouse. Restore the build without changing that behaviour.

In this pipe, parentProductId comes from the parent product dto. The code then decides whether the site context is in pickup mode by comparing SiteContext.FulfillmentMethod, case-insensitively, against FulfillmentMethod.Pickup.ToString(). When it is, it takes PickUpWarehouseDto.Id as the warehouse, otherwise WarehouseDto.Id, and passes that to the IProductWarehouseRepository lookup. The enum member is now named PickUp, so the old reference fails to compile. The V2 utilities that set CanBackOrder need the same rename, and the other enum renames (facet search types, style trait display type, distance units, translation source) probably come from the same source.

I am renaming the reference only. I am not replacing it with a hard-coded string, so the value stays tied to the enum. Because EqualsIgnoreCase is used, the stored value "Pickup" still matches "PickUp". A test should check that a site context with FulfillmentMethod "Pickup" uses the pickup warehouse id, and that any other method uses the site warehouse.